The world unlock screen offers "watch a video to unlock for a while" in every game type, but this offer belongs to FKR only. In other games, treat the world unlock screen as a plain unlock screen with no ad-based unlocking, and keep FKR's video unlock working as before.

Right now the init code builds `unlockScreensWithAds` unconditionally from `screens.worldUnlock`. That means the world unlock screen is wired to the ad subsystem no matter which game type is running. In the screen setup, `wu.watchVideo` is also created for every game, outside the `if (fkr)` block. Its companion buttons, coin buy and coin price, are created only for FKR. So non-FKR games get a video button and ad wiring they shouldn't have.

I'll start `unlockScreensWithAds` as an empty `ImmutableArray<ItemUnlockScreenWithAds>` and reassign it to the world unlock screen inside the FKR branch, right after `adsSubsystem` is obtained. Assigning it there ties the list to where FKR ads actually exist, which is better than filtering it later. The `watchVideo` button creation moves into the `if (fkr)` block of the screen builder to match. Whatever code consumes `unlockScreensWithAds` probably iterates over it, so an empty array should be harmless, but that still needs a look. A test should check two things: in a non-FKR game, no watch-video button or ad hookup exists on the world unlock screen, and in FKR it still does.